The single map creator tool has no test coverage against the local game server. It needs to load its ruin data from the tools server's source, build a random map with one ruin per entry, generate artifacts, and upload the resulting map config to the tools server's config-generator endpoint. We need proof of this in the store-and-tools suite so that regressions in this editor tool are caught.

SingleMapCreator keeps its loaded source data in a private field, objData. Once that field is non-null, CreateRandomMap and GenerateArtifacts can build ruins under rootNode from ruinPrefab, and UploadMap posts JSON to the tools server. I want a test that boots past the tutorial and creates an inactive ruin prefab carrying a RectTransform and RuinInfo. It then waits until objData is populated, builds the map and checks that rootNode has 6 children, since the tools fixture single_map.json probably defines 6 ruins. The fixture and the tools server routes may still need adding or a look. The test should read the field through reflection rather than make it public, so the tool's surface stays unchanged.

For the upload, the test passes a small JSONClass and waits until GameServer.ToolsRoutes.Uploads holds the key "config-generator/tw/single_map". It then parses the stored body and asserts that "ruins" equals "6". That pins down both the route path and the payload round trip. The ToolsRoutes upload capture has to exist and record raw bodies by path. I should also check that BindingFlags is imported in this test file.